Tie pieces in a rafter pair are never clipped at chimney openings. The method that should list the chimney holes in the pair's two roof sections always returns an empty list, so the ties run straight through the chimney. The pair needs to report the real chimney openings on either section so the ties stop at them.

Right now GetChimneyReplacementHoles on DataPair returns a new, empty Poly3List. Its comment says a hole's ReplacementOpening tag keeps neither its chimney nor its crease. That no longer holds. The opening carries Chimney and ParentCreaseElement, and the crease knows its ParentSectionElement, so the holes can be identified. I'll loop over mSec1 and mSec2, skipping a null section or one whose HoleSurfaces is null. For each hole surface I keep it only if three things hold: its Tag is a ReplacementOpening, that opening has a chimney, and its crease belongs to the same section. That last check matters because the same opening could show up in both sections' hole lists, and the crease check keeps it tied to its own section.

I also skip any hole that is already in the list, so a shared hole isn't added twice when both sections are the same. I'm not building outlines from the chimney geometry myself. The roof already recorded the cut outline when it made the hole, and reusing that outline keeps the ties in line with what the roof actually cut. A test should check four things: a chimney on one section gives exactly one hole, openings that aren't chimneys are left out, a null section is tolerated, and no hole appears twice.